A countdown of whole days with no leftover hours shows the wrong time. For example, exactly 1 day displays as minutes or seconds instead of "24 hours 0 minutes". Any span of a day or more should show total hours and minutes, so that long timers read correctly.

The formatter folds days into the hour count, showing Hours + Days * 24 followed by minutes. But it only enters that branch when timeSpan.Hours > 0. A span like 2 days 0 hours 15 minutes has Hours equal to 0, so it skips the branch and falls to the minutes check, printing only "15 minutes". A span of exactly whole days drops further, to the seconds output. The existing comment even describes this gap.

The smallest fix is to also enter the hour branch when timeSpan.Days > 0. The branch's formula already adds Days * 24, so nothing else has to change, and I'll rewrite the comment to match. Spans under a day keep their current path. Tests should cover exactly one day ("24 hours 0 minutes"), one day plus some minutes, one day plus some hours, and a sub-day span, to confirm that nothing regresses.